The level-building code that places mines, coins, enemies and bonuses is hard to follow because its names and comments say the wrong thing. Two comments call the Stone theme "Ruin", though the code checks for Stone. The coin offset has a cryptic name. The enemy block uses a rotation named for coins and an offset named for bonuses. The bonus block reuses the coin names. The code that copies cells into saved levels calls every coin, mine, enemy and bonus a "deco". I want each name and comment to match what it describes. Game behaviour must stay exactly the same.

Right now, when a cell is populated, each kind of object gets its own block. Each block works out a `bias` of -1, 0 or 1, forces it for ledge cells, and turns it into a sideways offset of `bias * 0.3f` on x for North/South cells or on z for East/West cells. The enemy and bonus blocks also build a facing rotation from `cell.CellDirection`. The logic is right, but the names lie. The coin offset is `crv`. The enemy block keeps its rotation in `coinDir` and its offset in `bonusLeftRight`, and passes both to the enemy `Spawn`. The bonus block uses `coinDir` and `crv` again. The mine comments talk about "Ruin" cells and "Ruin signs", but the condition is `cell.CellTheme == enCellTheme.Stone`. A reader who trusts those comments will look for a theme that the check does not test.

This looks like copy-and-paste drift. One block was cloned to make the next, and the locals kept the old block's names. The same thing happened where cells are saved into a level. Four `foreach` loops over `m_coins`, `m_mines`, `m_enemies` and `m_bonus` all name their variable `oneDeco`, because the first loop, over decorations, was copied. None of it is a bug, but it makes the next edit likely to touch the wrong variable.

The code hints at a bigger fix. Direction, bias and offset are computed almost the same way three times, so a helper that returns the rotation and the offset for a cell would remove the repetition. I am not doing that here. The ledge rules are not the same in every block: the coin and bonus blocks each have their own set of ledge cases. Merging them would risk a change in behaviour that a rename cannot cause. The aim is only to make names and comments tell the truth. So I rename each local after what it places: `coinLeftRight`, `enemyDir` and `enemyLeftRight`, `bonusDir` and `bonusLeftRight`. The loop variables become `oneCoin`, `oneMine`, `oneEnemy` and `oneBonus`, and the two comments say Stone.

The risk to watch is C#'s rule against a nested local reusing the name of a local in an enclosing scope. The name `bonusLeftRight` moves from the enemy block to the bonus block. `crv` was already declared in both the coin block and the bonus block without a problem, so those blocks are probably siblings rather than nested. I still need to confirm that the enemy and bonus blocks do not enclose each other and that nothing outside them already declares `bonusLeftRight`, `bonusDir` or `enemyDir`. If the compiler accepts the renames, the scoping is fine.

Every use of each renamed local has to change with it. For coins, that is both `Spawn` calls, the `curCoin` one and the `m_GoldCoin` one, which add the offset to `coinPos`. For enemies and bonuses it is their single `Spawn` call, and in the save loops it is the name, rotation and position lines. The comment next to the sign placement has to keep matching the unchanged expression. It raises Stone signs by 1 and lowers other themes by 5.

No new test is needed for a rename. What must hold is that the project compiles and nothing changes at runtime. Generating a run with a fixed random seed should place coins, mines, signs, enemies and bonuses at the same positions and rotations as before. A saved level should still record the same names, rotations and positions in the same lists.